The project view tests wait for a freshly opened view to finish loading, but that wait also depends on the form's enabled state. If the form stays disabled, every test stalls until the timeout. The wait should end when the background load finishes, and the helper file should carry no stale imports or misleading comments.

Right now the helper that opens a view takes the single MDI child, reads its Callback through CallByName, and loops with DoEvents and a 10 ms sleep. It keeps looping while Callback.ThreadToRun is alive or the view is not Enabled, up to a 60-second limit. The Enabled part makes the wait depend on how the view toggles its own enabled state, which is probably not something this test should rely on. If the form stays disabled, each test quietly burns the full minute before moving on. The meaningful signal is the background thread finishing, so I'm reducing the condition to ThreadToRun.IsAlive plus the time limit. I'd rather not add a separate wait on some other UI state, because that only brings back the same coupling. Whether the view still re-enables itself after loading is worth checking in the view code.

While I'm here, the System.Reflection import appears unused, since the Callback lookup goes through CallByName, so I'm dropping it. The RowColour summary says it excludes the focused row, but nothing in its visible body distinguishes focus, so I'm trimming that qualifier rather than leaving a claim I can't back up. The tests should still show that row colours and grid contents are read only after the load thread ends, and that they don't hit the 60-second ceiling.